The sales-order reports no longer line up with the shared enum names. The reporting code in the SalesOrders namespace still refers to alignment, page-size and data-source members by older, inconsistent spellings. Each report uses its own variant: wfLeft, eLeft, cAlgLeft, wfAlignLeft, wfRptPageSize, eCustomerDB. These no longer match the shared definitions, so the reports need to build against the current names. Nothing about the output should change. Columns, alignments, footers and paging must behave exactly as before, and the names should be consistent across all reports.

This report builds its header with twenty `gAddItem` calls on `wfIRptInterface.clsRptHeader`. Each call passes a width, a caption and a `PublicEnums.wfEnumAligns` value, spelled `wfLeft` or `wfRight`. Some calls also pass a column-type flag such as `ctHiddenOnHTML` or `ctXSumFoot`. The footer is built the same way from `clsRptFooter`, again with `wfLeft` and `wfRight`. The page size is loaded twice through `Settings.glGetPageSize` with `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfRptPageSize`: once when the body query is set up, and once in the page-count routine that computes `((lRecordCount - 1) / lPageSize) + 1`.

The problem is naming, not logic. Sibling reports in the same namespace spell the same concepts differently: `eLeft`/`eRight`, `cAlgLeft`/`cAlgRight`, `wfAlignLeft`/`wfAlignRight`. A data-source member there is `eCustomerDB`. The shared enums are probably being settled on one pattern, with the enum name as prefix: `wfEnumAlignsLeft`, `wfEnumAlignsRight`, `wfPageSizeReporting`, `wfDataSourceClient`. Code that keeps the old spellings will stop compiling, so every report has to move to the new ones.

I am doing a straight rename at each call site. I could add the old spellings back as aliases in the enum definitions, or cast integer values. Aliases would leave several names for one member, which is the confusion this cleanup is meant to remove. Casting integers would hide intent and tie the reports to ordinal values. The mapping is one-to-one: every left becomes `wfEnumAlignsLeft` and every right becomes `wfEnumAlignsRight`. Both `glGetPageSize` calls switch to `wfPageSizeReporting`. Nothing else changes: widths, captions, the `ctHiddenOnHTML` and `ctXSumFoot` flags, the attribute-column call and the SQL all stay as they are.

The edge cases are about keeping the layout intact. The footer must keep the same number of cells as the header, or the totals will shift under the wrong columns. I am only replacing enum members, so the count and order of `gAddItem` calls stay the same. That includes the if/else that shows either "Gesamt" or the tax-key text. The `sCurrUnitInternal` cell must stay left-aligned while the amount cells stay right-aligned, so I have to watch for a slip between Left and Right. Both page-size lookups must use the same member. Otherwise the page count and the paging of the body could disagree.

Several other files need the same treatment. The invoice journal still uses `eLeft`/`eRight` and needs `eCustomerDB` changed to `wfDataSourceClient` in its `gbGetDBValue` and `gsGetDBValue` lookups. Another report uses `cAlgLeft`/`cAlgRight` under `wfIRptInterface.PublicEnums`. A third uses `wfAlignLeft`/`wfAlignRight` together with `wfEnumReportPrintOptions`. I should search the whole project for the remaining old spellings, because more reports probably depend on them.

A build of the project is the main check: any leftover old name will fail to compile. Beyond that, a test should render this report and compare it with the previous output. It should confirm the same column alignment and the same footer totals (net, tax and gross in the internal currency). It should confirm that HTML-hidden columns stay hidden. It should also check that a given record count yields the same page count as before, which shows the reporting page size still resolves to the same setting.